Loading a master query with an ORDER BY set breaks its child tables. Each child query embeds the master SQL as a subquery, and that subquery still carries the ordering. Child rows should load by the same filter whether or not the master is sorted.

Right now `_s.FullExSql` is built from `_s.ExSql` plus the condition. When `_s.order` is set, the order text is appended to it. Later, in the loop over `_s.ChildSqlInfo`, each child query is formatted as an inner join on `({0}) b`, with `_s.FullExSql` as the inner query. That subquery therefore includes the ORDER BY. Many databases reject an ORDER BY in a derived table, and even where one is allowed it does nothing for the join. I want the joined subquery to be only the filtered master SELECT.

The smallest fix is to capture the filtered SQL in a local just before the order is appended, and use that local in the child join. `_s.FullExSql` still gets the order for the master fetch. I prefer this over string-stripping the order back out of `FullExSql`, which would be fragile.

The same pattern exists in another client class, which gets the identical fix. A test should run a master with both an order and child info. It should assert that the child SQL contains the condition but not the order text, and that it is unchanged when `order` is null.